In the solitaire games that use the turn-back-waste undo, undoing the turn back of a waste that holds exactly one card does nothing. The card stays face down in the stock, but the undo entry is still used up, so the player loses that card's position. Undo should put the single card back in the waste, face up, as it was before.

In both UndoMoveD and UndoMoveDT, undoing a stock reset (whichMove value 4) checks whether the top stResMDet record's startIndex is below its endIndex. Only then does it walk the stResCDet entries from startIndex to endIndex inclusive and restore each card's position, tag and colliders. A reset of a single card records equal start and end indices, so the strict comparison skips the restore. The record is still popped, so the undo is lost. The loop itself is already inclusive, so the fix is to relax the guard to less-than-or-equal in both classes. I am not changing how the reset is recorded. Nothing is lost by this: when start equals end the loop runs exactly once, and the per-card null check on theCard still applies.

The test should cover both game variants, 2 and 3, since each uses its own undo class and button. It loads a save with only the queen of diamonds in the stock. It draws that card, captures the table state, and clicks the stock again to turn the waste back. It then asserts the card is FaceDown, presses undo, and asserts the table matches the captured state with no errors.